When a link is built with no current request, the generator falls back to the portal's absolute URL setting. It keeps the scheme, host and port, but it drops any base path. A portal hosted under a sub-path therefore gets links that point to the wrong place. Links should keep the configured base path, and a root URL should still produce no base path.

Today, when there is no HttpContext, UriGenerator reads the absolute URL from the application setting service. It parses the value with new Uri, which throws UriFormatException if the setting is not an absolute URL. It then builds a HostString from uri.Authority, so the port survives. It passes default(PathString) as pathBase to LinkGenerator.GetUriByAction, and that is why the path part of the configured URL is lost. I will derive the base path from the same Uri with PathString.FromUriComponent. This keeps escaping consistent, and a configured "/catalogue" becomes the path base. For a root URL with a trailing slash, I expect FromUriComponent on "/" to give an empty path base, so no double slash appears. That is worth pinning down.

The test builds the generator with an IHttpContextAccessor stub that returns null and a settings stub that returns a given URL. It should assert the port together with a sub-path: a base of ":8080/catalogue" must yield ".../catalogue/Search/MetadataSearchResults?content=tax". It should also assert that a trailing-slash root yields a plain "/Search/..." link.